The tour list ordering test only covers services whose order tag is a number or is missing. It says nothing about a service whose order tag is present but not an integer, such as "none". Such a route should still appear in the list, sorted after the numbered ones like an untagged route, and should get the purchased fallback preview. The test should pin that behaviour down so it cannot regress quietly.

The fake client currently returns four services. Three have order tags "1", "2" and "3", and one has a null tag. The test asserts the list comes out as 2, 3, 1, 4, with the untagged route kept and placed last. A tag that is present but cannot be parsed as an integer is untested. If the loading code parses tags strictly, that route could be dropped, throw, or be ranked at some default position. I want a fifth service, ID 5, with the tag "none". It should be treated like a missing tag: kept, and placed after the numbered routes. I believe the sort keeps it after 4 because 4 comes first in the input, but that probably depends on the sort being stable, which I still need to confirm in the ordering code.

The preview expectations then need a fifth entry. Service 5 has no logo, preview or store ID, so it is presumably a free route counted as purchased and should show the noroute_150P.jpg image, like service 4. The tags request and the CanLoadMore assertion stay the same. If the production code rejects the non-integer tag, this test will show it, and the parsing will need fixing.